The Android drawing code that builds text textures for markup fails to compile against the current Framework. It still checks markup type through an enum member that no longer matches, and it imports namespaces that aren't needed. It should build again, and texture creation should still apply only to text markup.

In two methods, the texture code gets the editable markup struct from MarkupController.GetEditableObjectStruct. It returns early unless markup.Type equals Framework.MarkupObjectType.Text, so textures are created only for text. The Framework side now expresses the text type through Framework.CommandID.Text, which is probably what the Type property is typed as now. The old comparison therefore no longer matches. I want both guards to compare against CommandID.Text and keep the early return exactly as it is. The rule stays the same: non-text markup produces no texture.

The Localization and Framework.Utilities usings appear to be unused here, so I'll drop them. That is cleanup only, but I should confirm nothing in the rest of the file uses them. Other Android files are being realigned with the renamed Framework and Core APIs at the same time, so this file is one piece of getting the project to build. A test should check that text markup still gets a texture and that a non-text type returns without creating one.